The "7 days" and "1 month" history filters for outpatient queries compute their start date from the workstation's local clock, while the end of the range comes from the server date. When the client clock drifts, especially around midnight, the window shifts by a day and patients are missed or wrongly included. Both bounds should follow the server date.

In the date-range switch, case 1 (7 days) and case 2 (31 days) set dtStart from DateTime.Now.AddDays(-7).Date and DateTime.Now.AddDays(-31).Date. dtEnd, though, is based on the server date, and the existing comment in case 1 already admits the mismatch. If the local clock is ahead of or behind the server across midnight, the start lands on a different day from the one dtEnd implies. SearchOuPatientQryByDate then returns a window one day too long or too short. Case 0 uses DateTime.MinValue and needs no change.

The fix is to use serverDateNow, which is probably already fetched earlier in this method for dtEnd, so both bounds come from one source. I should check that serverDateNow is in scope here and holds a server-derived DateTime. Calling .Date still truncates to midnight, as before. I'll replace the outdated skew comment. A test should fix the server date and set a skewed local clock, then check that dtStart is exactly 7 and 31 days before the server date.